The Android adapter and activity code is littered with redundant casts: double casts through ImageView and View, explicit ViewGroup casts, and casts on values already of the target type. They add noise and make the view-handling code hard to read. The casts should go, with no change in behaviour.

In the image-loading callback, the code calls SetImageBitmap on _view cast to ImageView, which it still needs. It then sets Visibility through a cast to ImageView and then to View, plus a cast of the enum value to ViewStates, which is already its type. Visibility is defined on View, so _view.Visibility works directly, provided _view is typed as a View or a subclass. I still need to check its declared type. In the advert branch, list_entry_Advert is probably already declared as a ViewGroup subclass, because AddView is called on it elsewhere and its Visibility is set directly. If so, the ViewGroup cast does nothing.

I am only removing casts that add nothing, not adding any logic. The same cleanup runs through other files: FindViewById<T> already returns T, ImageButton inherits SetImageResource, and int converts implicitly to Java.Lang.Object. The test is that the project builds and that images and adverts still show as before.